In the push target app service, the push record repository is exposed through a property called Repository2. The name says nothing about what it holds, so anyone reading DeleteAsync has to trace the constructor to learn that it checks push records before a target is deleted. It should get a descriptive name, with behaviour unchanged.

EventPushItemAppService keeps two repository properties. Repository holds IEventPushItemRepository, and Repository2 holds IEventPushRecordRepository. The second is used only in DeleteAsync: it calls UsedWithItemAsync(id) and deletes the item only when that returns false. The numeric suffix hides this purpose, and the class summary even has to explain what Repository2 is. I name the property after its type, EventPushRecordRepository, which matches the constructor parameter eventPushRecordRepository. I also update the summary comment and the single call site in DeleteAsync. Renaming Repository to something like EventPushItemRepository would also be reasonable, but that name is the usual base-style convention for the primary repository, so I leave it alone.

The property is protected, so a subclass could refer to Repository2. I still need to search the solution for derived classes or other references before renaming. The constructor signature, the authorization attributes and the delete logic stay the same, so dependency injection is unaffected. No new tests are needed for a pure rename. Existing tests should still show that a target with records is kept and one without records is deleted.